In the configuration tool, pressing Test with unsaved emulator settings and answering OK to "Save now?" goes on to launch the game even when the save is refused or fails. Nothing should launch in that case. The game-monitor process handle should also be released once the game exits.

Today test_Click asks whether to save when the emulator settings have changed. On OK it calls this.Save() and ignores what comes back, then carries on to launch. So a refused or failed save still starts a game with settings that were never written. Save already returns a bool, so the fix is to check it and return early when it is false. That keeps the existing OK/Cancel structure rather than adding a separate check after the branch. The only path that changes is OK followed by a failed save. Cancel already returns.

In gameMonitor_Exited I enable the Test button and drop the reference to the monitor, but the Process handle is never closed. I'll call Close before setting the field to null. A test should drive test_Click with dataChanged set and an emulator whose save is refused. It should answer OK to both dialogs and assert that gameMonitor stays null.